The HM.Tests project no longer compiles. The host interfaces that its test doubles implement have gained members: new cash-registry and payment-form lookups, and a header-info property on command plugins. The fakes must satisfy the updated contracts again, so the suite builds and the existing contractor, sale and calculator tests run unchanged.

In this test file, a nested fake explicitly implements several repositories, including ICashRegistryRepository and IPaymentFormRepository, and returns fixed lists from GetAll. A small Command class implements ICommandPlugin<Contractor> with CanExecute and Execute. The interfaces now declare more members. ICashRegistryRepository has GetDefaultRegistry(userId). IPaymentFormRepository has GetById, GetByKlient, GetDefaultPaymentForm and GetFormRegisterType. ICommandPlugin has a HeaderInfo string. The fakes don't provide these, so the project fails to build.

The tests here don't exercise these members, so I'll implement the repository ones explicitly, matching the existing GetAll style, and have them throw NotSupportedException. That way any unexpected call surfaces loudly instead of quietly returning a default. HeaderInfo is a property, probably read when commands are presented, so throwing there is riskier. Returning null seems the reasonable neutral value. Other fakes in the project need the same treatment for their widened interfaces: the sale-services fake and the trade-data fake, including its Parameters dictionary, which moves from decimal to double values. The test outcome to preserve is simply that existing assertions still pass.